A single socket error while receiving UDP data permanently stops the client from hearing anything more. The error is only logged, and the receive loop is never restarted. A transient socket fault should be logged and reception should resume. Only a deliberate close should stop the loop.

Right now the receive callback completes the receive, hands the datagram to OnData, and only then calls BeginReceive. That makes BeginReceive the only place the loop is re-armed. Every exception lands in a catch that just traces, whether it is ObjectDisposedException or the general Exception. So a SocketException from the receive path, such as a transient network error, silently ends reception, and the socket looks alive but deaf. I'll add a dedicated SocketException catch between the disposed and generic handlers. It logs the error and then calls BeginReceive again. I'm keeping ObjectDisposedException terminal because that is the normal shutdown path after Close, and re-arming there would just throw again.

The re-arm itself can fail, for example if the socket is closed concurrently. So I'll wrap it in its own try and log instead of letting the exception escape the callback. This retries once per error, not in a loop. A persistent error would probably just log on each receive.

The sibling receive classes have the same structure and need the identical handler. Their comments about "any exception ends the loop" need updating too. A test should inject a SocketException from the receive path and check that a later datagram still reaches OnData. It should also check that disposal still stops the loop.